CLEEFSPES, CLEXXCMAI and CLECSGENC still derive from CLE__BASE. They need to derive from CLE__BASN so they share its base behaviour with the rest of the entity layer. Every partial class file must declare the same parent, and the error path must still compile and raise remote events.

Today every partial file of CLEEFSPES, including the one with GeneraPdf_GetFileNE, declares Inherits CLE__BASE. CLEXXCMAI and CLECSGENC do the same. VB requires all partial declarations of a class to agree on the base type, so I can't move one file at a time. Every Inherits line for CLEEFSPES and CLEXXCMAI has to switch to CLE__BASN together, along with CLECSGENC's single declaration. Otherwise the project won't build.

In this file the catch block builds its remote event with NTSEvent.NTSEventArgs. With the new base in place, I'm switching that to plain NTSEventArgs. I expect the bare name to resolve to what ThrowRemoteEvent expects once the class derives from CLE__BASN, but I still need to confirm that against CLE__BASN's declaration. Other catch blocks in the CLEEFSPES and CLEXXCMAI files probably use the same qualified form and need the same check. A test should confirm that every partial compiles and that a forced exception in GeneraPdf_GetFileNE, with GestErrorCallThrow false, still raises a remote event carrying the GestError text.